The Summary view's bar template hard-codes the bar row height as a bare 34 pixels. The view model keeps its own private copy of that height for its bar calculations. The two can drift apart silently, so the view should use the view model's value as the single source.

Right now SummaryView builds each bar's Grid with a first row of 34 pixels written inline, then an Auto row. SummaryViewModel carries a private const BarRowHeight of 34, and its doc comment says it is the height of the bar row built by the Summary view's bar template. The two numbers agree only by coincidence. Changing either one would quietly break whatever the view model computes from that height.

I'll widen BarRowHeight to internal and reference SummaryViewModel.BarRowHeight from the view, which needs a using for OpenNetMeter.ViewModels. I could instead define the constant in the view and have the view model read it from there. But the view model already owns the value and documents it, and a view depending on its view model is the usual direction. Internal is enough because both live in the same assembly, probably. This is a pure refactor: the row height stays 34, so any test would only need to check that the template's first row height equals BarRowHeight.